In the navigation service, each page registration states its title key twice. It appears once as the registered title key and again as a string literal inside the factory that builds the page. Nothing keeps the two in step, so a new page or a renamed key can end up with a page heading that differs from its path title, and no error points it out. I want every page built from the title key it was registered under, so each key is written only once per registration.

Right now `_registry` maps each navigation key to a tuple of a title key and a parameterless `Func<Control>`. The `TitledPage` registrations for Hotkey, BixbyRemap, FitTest and Rename each repeat their title key as a literal inside the lambda, for example "adv_hotkey" in both places. When navigation runs and a page isn't cached in `_pages`, `entry.Create()` is invoked, and the title key stored in the entry plays no part in building the page. The duplication is the root problem: the registry already holds the right string, but the factory never gets it.

I'll change the factory type to `Func<string, Control>`, in the dictionary and in `Register` alike, and call it as `entry.Create(entry.TitleKey)`. The titled pages then become `titleKey => new TitledPage(titleKey)`. `AdvancedPage` takes no title, so its lambda ignores the argument with a discard. I considered dropping the factory for titled pages and building `TitledPage` straight from the registry. That would treat AdvancedPage as a special case and spread knowledge of page types into the navigation logic. Passing the key keeps one uniform factory shape.

Caching behaves the same as before: a page is still created only once per key, now from the stored title. `Register` is private, so every caller sits in this constructor, which limits the change to this spot. A test should navigate to each titled key and check that the resulting page's title key equals the one registered for that key.